The network request models, such as RemoveMinerFromTeamModel, carry redundant temporary locals. A built request object is copied into a second variable just to be sent, and a log string is stored before being logged. The request and wait-logging code should read cleanly and directly, with no change in behavior.

In RemoveMinerFromTeamModel the send method builds a RemoveMinerFromTeamReq, sets MinerId and TeamId, copies it into a local named msg, and passes that to SendTos. In the Request coroutine, when GameConfig.NetTestDuration is above zero, it builds the "模拟网络等待…秒" message into a local text, logs it, then yields a WaitForSeconds. Neither local adds anything. Both are pure aliases, so I pass removeMinerFromTeamReq straight to SendTos and inline the concatenation into Debug.Log. The same pattern recurs across the sibling models, among them RoomDataModel, SellChestModel and LoginModel, and I apply the identical cleanup to each.

Semantics must not move. The same object reaches SendTos. The log text, the NetTestDuration condition and the wait are unchanged, and so is the response-polling loop. LoginModel keeps its fully qualified UnityEngine.Debug and UnityEngine.WaitForSeconds. No new test is needed beyond checking that everything compiles and that a request round-trip still invokes the callback.